The connection check sometimes reports a live terminal link as gone. This happens when the receiving task reads arriving bytes at the wrong moment. A sale that is cancelled while the terminal waits for the card can then misbehave. The check should only report a link as dead when it really is closed or reset.

Right now the connected check returns false when Comm.Client.Poll(1, SelectMode.SelectRead) is true and Available is 0. That means the socket is readable, but nothing is waiting, which is how a closed or reset peer looks. The trouble is that another task is also receiving on the same socket. If bytes arrive, Poll reports readable, and that task drains them before Available is read, we see a healthy link that looks exactly like a dead one. This probably bites during a cancel, when the terminal sends replies while we are checking the link.

I don't want to add a lock around the receive path. So I'll confirm a gone link with a second Poll and Available pair, and report it gone only if both looks agree. For a truly closed socket, the second look reads the same as the first. The race would now have to happen twice in a row to fool us. Each Poll still waits at most 1 microsecond, so the extra look costs almost nothing. The existing null check and SocketException handling stay as they are. A test should cancel a sale while the terminal waits for the card. It should then check that the cancel succeeds, that the sale ends as cancelled, and that the reset message is sent after the card read.